The list item parameter type is still nested inside the menu list item class, and each list builds its parameter with its own named arguments (order, floorIndex). Menu, debug, quest and story lists should all share one list item parameter type with a common constructor, so they are built the same way.

Right now the click handlers in UserAchievementMenuPageScene, OnClickLeaderBoardListItem and OnClickAchievementListItem, take AbstractMenuListItem.ListItemParam. That ties menu pages to a type nested inside one list item class. Other lists already use a plain ListItemParam, but with different names for the same thing. One passes order: i, another passes floorIndex: i, and the story list sets onClickItem after construction. I am moving to a single top-level ListItemParam, so these handler signatures change to take it directly.

The handler bodies stay the same. Sign-in through AuthenticateIfNeeded still runs first, and nothing appears if it fails. The other call sites have to change too. They pass index: i, pass the click callback to the constructor, and add items through the generic Add<FloorInfoListItem> or Add<StageListItem>. I still need to look at whatever passes these handlers to AddListItem, to make sure its delegate type matches the new parameter. A test should check that a click on a menu entry still reaches the right handler.